The helpers in OutboundRuleExtensions that normalise port and address range strings can only be called as plain static methods. Callers want to invoke them directly on a string value, fluently, like other extension helpers, so calling code reads naturally and stays consistent with the rest of the class.

RangeToComaSeparated and ConvertToRanges live in a static partial class named OutboundRuleExtensions, yet neither marks its first parameter with this. Callers therefore have to write OutboundRuleExtensions.ConvertToRanges(value) rather than value.ConvertToRanges(). The class name suggests these were meant to be extensions. The fix is to add the this modifier to the string parameter of both methods. The bodies stay as they are: the null or whitespace guard, the ref result handling, and the onlyNumbers default are untouched.

Existing static-style calls keep compiling, because an extension method can still be invoked as a normal static call. Call sites that want the fluent form can be switched over, and that probably accounts for the other edits. I still need to check that no other string extension with the same name and signature is in scope, since that would make the call ambiguous.

A test should call both methods in extension form and in static form and assert that the results are identical. It should also cover the ref result argument and the onlyNumbers flag when RangeToComaSeparated is called as an extension.